Two marker problems in the AR app. First, while the animals game is playing, tracking a different marker whose game is not an animal still places that game, or starts loading it, on top of the running animals. Second, when a video overlay's file is missing, the overlay hides and the internet popup appears, but a cover set to start its sound with the video begins playing that sound again shortly afterwards. Neither should happen.

In PlayTheVideo's failure path, the renderer is disabled, audioSource.Stop() is called and PopupManager raises the Internet message. But isVolumeStart is left true. Probably something in the per-frame logic checks that flag and restarts or fades in the audio, so the stop does not last. Clearing isVolumeStart in the same place as the Stop is the smallest fix, and it keeps the stopped state consistent. Guarding the later start with a check on the failure would also work, but the flag is what asks for the sound, so clearing it says that directly. In the test, I give the Video helper a volumeStart argument that sets isVolumeStart on the cover before tracking. The missing-file test then uses it, runs a couple of seconds and asserts the AudioSource is not playing. Checking right after the failure is not enough, because the restart comes later.

For the animals case, the marker handling has to refuse placement of a non-animal game while animals are active. That logic lives elsewhere and still needs a careful look. The existing animals test can pin it down. After the animals start, I load the cover1 bundle and track it with EXTENDED_TRACKED. Then I assert that its marker has no children and that main.loader stays inactive, so neither placement nor loading begins.